Several settings do not survive a save and reload. Display settings (auto brightness, peripheral brightness, fade times and the brightness levels) are not written at all. The observation zone loses its elevation. The waypoint label length is written as an enum name where numbers are expected. The waypoint label reader can also fail to move past an entry. Every value that can be edited in the settings grid should come back unchanged after saving and reloading. Enums should be stored as numbers, and saving reloaded settings should give the same text.

Today the display settings `Save` is an empty override, so nothing under "display" reaches the file. `Load` has a reader for that element, and I need to write the same names it reads. Those names are "auto", "autop", "fadein" and "fadeout" as child values, and a "brightness" element carrying "val", "night", "min" and "max". I still have to check the exact names and nesting against the load side. Night vision is not something `Load` reads, so I leave it out of the file and out of the round-trip comparison.

The waypoint label reader calls `nav.MoveToNext()` only inside the block that handles a matching entry. An entry that block does not take never moves the navigator on, so the loop is stuck on that entry. I move the advance and its `break` to the end of each loop pass, so every sibling moves it forward whether or not it was handled. This is better than adding another advance in an else branch, because the loop keeps a single exit. In the writer, `ws.Len.ToString()` gives the enum name, while "lb1" and "lb2" are already cast to int. I cast `Len` the same way so the reader, which parses numbers, can read it back. The observation zone writer puts out "a1", "a2" and "a12" but not `elev`, so I write `elev` with `WriteDoubleAttr` like the others.

Similar issues probably sit in other settings classes: wrong element tags, enum flags written by name, and properties that clamp or round when written. Those need the same fix, so I'll review them together. A test should build each settings element from a fresh profile and change every grid value. It should then save, load into fresh settings, and compare the shown values. It should also assert that saving again gives identical text and that no enum appears by name.